When FIN or UPD receipts are resent to PWN, each receipt is taken off the resend queue before the resend is attempted, whatever the outcome. So if a resend fails, the receipt silently drops out of the queue and is never retried. A receipt should leave the resend queue only after its resend has actually succeeded, so that failed sends get picked up again later.

Right now both resend loops, one over finReceipts and one over updReceipts, call Repository.Instance.UnMarkReceiptAsReSendToPWN(receipt.MDSMReceiptID) first. Only then do they call this.CreateEDocsReceipt with the matching P1StatementType, and they ignore what it returns. The existing comment even admits that a failed resend leaves the receipt unqueued. The fix is to change the order and add a condition: call CreateEDocsReceipt first, and unmark the receipt only when it returns true. I need to check that CreateEDocsReceipt really returns a bool that means success, and that it catches its own exceptions instead of throwing. If it throws, the loop breaks off and the remaining receipts are skipped, although the failed receipt does stay queued, which is the behaviour we want.

One edge case: if the send succeeds but the unmark call then fails, the receipt gets sent again on the next run. That is probably acceptable, but whether PWN handles a duplicate needs a look. A test should make CreateEDocsReceipt return false for a FIN receipt and for a UPD receipt and check that UnMarkReceiptAsReSendToPWN is never called, and should check that it is called once per receipt when the send succeeds.